The seed effect mover script has noisy, redundant float casts, like a cast on a value that is already a float literal, and a double literal cast down to float. They make the movement math harder to read. Tidy them up without changing how the seed effect moves or when its emission stops.

Right now seedFXMove initialises posY as a float literal that is also cast to float. It computes speedX by casting the integer 84 to float before subtracting posX. It also checks elapsed time against a double literal 0.1 cast to float. None of these casts does anything useful. posY already gets a float literal. posX is a float, so 84 minus posX is promoted to float anyway, and the later division by 25 stays float. The time threshold can just be written as the float literal 0.1f. The speedY line already relies on the same promotion with 28 minus posY, so dropping the casts makes the two lines match.

I'm keeping the change purely cosmetic. I'm not pulling the 84, 28 and 25 constants into named fields, because that is a larger refactor. Arithmetic behaviour should stay identical, since every expression still evaluates as float. The only thing to confirm is that the 0.1f comparison keeps the same emission cutoff, which is trivially true. No tests need to change beyond checking that the script still compiles.